Two gaps in the online ranking flow need covering. First, when the ranking server answers with an empty body, a cleared stage should still let the player press Fire1 and get back to the Adventure scene instead of getting stuck. Second, replaying a ranked stage in Time Attack from the online ranking currently works on the Normal page, but it should work the same way on the Hard page. After the replay the ranking should come back at the difficulty it was opened from. Both flows should be pinned by tests so they do not regress.

The online tests start a local HttpListener through Serve and post records against it. The clear-and-return test only covers a server that answers properly. OpenOnlineRanking always presses Fire1 three times to reach page 3, the online Normal page, and the replay test is a single Fact fixed at difficulty 1. Two things are left untested: what happens after a clear when the server returns nothing usable, and whether the Time Attack replay keeps its difficulty. On the code side, PlayerRecordScript probably needs to remember the difficulty it returns to, so I set onlineDifficult from GameData.Difficult where it sets hiscoreStatus = 3. StageSaveScript should react to GetButtonDown rather than GetButton so a held Fire1 is not read twice.

For the empty answer I add a small helper. It calls Serve so url and setup are as usual, stops that listener, and starts a fresh HttpListener on the same prefix. A background task closes every response without writing to it. I assign the new listener to server, so Dispose stops it, and the HttpListenerException that GetContext then throws ends the loop quietly. A canned response in Serve would also work, but a separate listener keeps the normal handler untouched. The empty case gets appended to the existing test: stop the server, serve empty, play stage 1 with a short vertical input and waits, press Fire1, and expect the Adventure scene.

For difficulty, OpenOnlineRanking takes a difficulty that defaults to 1 and presses Fire1 2 + difficulty times, so page 4 is Hard. The replay test becomes a Theory over 1 and 2. It sets the track-record flag difficulty − 1, posts at that difficulty, and opens the matching page. The test should pin down that the replay prompt appears, and that the ranking returns on the same difficulty's page.